When a site or global ingredient price is set for a formula, it is supposed to replace the matching non-customer prices on other sites. Prices whose customer id is empty are not being replaced, as if they belonged to a customer. They should count as non-customer prices and be updated along with the rest, so that formula prices stay consistent across sites.

Both predicates passed to SetPriceForOtherSites decide whether an existing price counts as a non-customer price by checking IngredientPriceCustomerId.GetValueOrDefault() == -1. IngredientPriceCustomerId is nullable. The parameterless GetValueOrDefault turns null into 0, so a price with no customer id fails the test and is skipped. That happens in the site-price branch, which also requires the price's site to be this site or a parent and the target site to be this site or a child, and in the global branch, which also requires IngredientPriceSiteId == -1. -1 is the marker for "no customer", and a null customer id probably means the same thing, so such prices ought to be replaced.

The smallest fix is to call GetValueOrDefault(-1) in both predicates, so null and -1 are handled alike and nothing else in either condition changes. I would rather not write a separate HasValue check, because it makes the lambdas longer for the same result. I should look at whether other spots in this class, or elsewhere, compare customer ids with the parameterless form, since they would have the same mismatch. A test should set a global price, and separately a site price, with stored prices whose customer id is null, -1 and a real id. It should check that the null and -1 prices are replaced and the real customer price is not.